The ball component and a few related scripts are cluttered with explicit boolean casts in front of nearly every null check on components, sprites, materials, the carrier and its controller. The casts add nothing. They make the conditions harder to read and inconsistent with places like `!Portador`, which already rely on the implicit check. I'd like these checks rewritten in the plain, idiomatic Unity style, with gameplay left exactly as it is. That covers carrying, charging, throwing, dropping and colour tinting. The ball script is the main target. The same cleanup should go into the item pickup and round-control scripts so the codebase reads consistently.

Right now `Pelota` guards almost every reference with an explicit `(bool)` cast. That includes `rigid`, `spriteRenderer`, `partSys`, `iconoCarga`, `SpriteSuelto`, `MaterialSuelto`, `SpriteAgarrado`, `MaterialAgarrado`, `vfxCargaLanzamiento`, `Portador` and `Portador.Control`, in `Awake`-style setup, `OnEnable`, `LateUpdate`, `Update`, the `CargandoLanzamiento` coroutine, `fingirCarga`, `Soltar`, `Agarrar` and the collision and attack handlers. Several spots in the same file already use the implicit form, such as `!Portador` in `AlRecibirAtaque` and in the touch-grab check. So the file mixes two spellings of the same test, and the cast spelling is the noisier one.

There is no functional problem to fix. For anything deriving from `UnityEngine.Object`, the cast `(bool)x` and the plain `if (x)` resolve to the same overload. Both go through Unity's `implicit operator bool`, which returns false for real nulls and for destroyed objects alike. Dropping the cast therefore keeps the destroyed-object behaviour these checks exist for. I'm deliberately not replacing them with `!= null` or `is null`. The `!=` form also goes through Unity's overloaded equality, so it would just be a different, wordier spelling. `is null` and `?.` bypass that overloading and would stop catching destroyed objects, which would be a real behaviour change.

The one expression that needs thought is in `Agarrar`: `agarrado = (bool)(Portador = gp);`. With the cast gone, the assignment expression has the type of `Portador`. It then converts to `bool` through the same implicit operator, as long as `agarrado` is a `bool`. The result and the side effect of storing `gp` into `Portador` stay identical. I'll keep the parentheses so the assignment-inside-assignment stays visible.

There are a couple of places where I can't be sure the member is a `UnityEngine.Object`, and those still need a look. One is `Portador.visibleColoreado`. If it is a plain `bool`, the cast was a no-op and removing it is trivial. If it is some custom type that only defines an explicit conversion, removing the cast would fail to compile, so I'll confirm its declaration. `at.ShadowBrawler` is probably a `ShadowBrawler` reference, since `GetComponent<ShadowBrawler>()` is used elsewhere, so it should be fine. The same applies to `Portador.Control`, which must be a Unity object for the implicit form to work.

The same pattern shows up in other scripts, and I'll change them together so the style is consistent. These are the ternary in `Item.AgarrarArma` that picks `sb.Arma.Id` or an empty string, and the two `ConfiguracionShadowBrawlers.VfxPowerUpFlash` checks in `ControlRonda`. The ternary condition converts to `bool` just as an `if` does, so nothing changes there either. A project-wide search for `(bool)` afterwards is worthwhile to catch stragglers, skipping any casts applied to non-Unity types where the cast might matter.

Since this is meant to be behaviour-neutral, the first check is simply that everything compiles. Beyond that, a play-mode test should pin down the fake-null semantics the checks rely on. One case is a ball whose carrier is destroyed mid-charge. The `while (Portador)` loop in `CargandoLanzamiento` should exit, and `LateUpdate` should stop following. Another case is grabbing and releasing: `agarrado` should become true when `Agarrar` receives a live `ShadowBrawler`, and `rigid.simulated` should toggle as before. A ball with no particle system should also run without errors. Those cases would catch any accidental switch to a plain-null comparison.